The program's registry location is reached inconsistently. This file reads `DefaultValueF.SoftwareKey`, and the port rotation report calls `DefaultValueF.Get()`. Every reader of the current user's settings should go through one clearly named source for the software key. That keeps options, logging preferences and report defaults pointed at the same place.

Right now `InitializeLog` and `LoadOptions` both open the current user's settings with `Registry.CurrentUser.CreateSubKey(DefaultValueF.SoftwareKey)`. The port rotation report opens its key through `DefaultValueF.Get()`. Those are two different accessors on a class whose name says nothing about registry access. That makes it unclear whether they always resolve to the same path. I want a single `ProgramRegistry.SoftwareKey` that all callers use. I am not keeping a method-style `Get()` next to a property.

In this file the change is only which accessor is used. `CreateSubKey` and the `using` blocks stay as they are. The reads also stay the same: the bool lookup in `InitializeLog` and the import-flag check in `LoadOptions`, which defaults to false. The report keeps using `OpenSubKey`. That means it can still get null if the key does not exist yet, which is worth a look. Any remaining `DefaultValueF` callers elsewhere probably need the same switch. A test should check that `ProgramRegistry.SoftwareKey` returns the same path the old accessors returned, so existing user settings are still found.